Heater setpoint and GC oven fan speed commands for the 2700 device are built using the machine's regional number format. On locales with a comma decimal separator, the value goes out like "250,0", which the device probably misreads or rejects. Commands should always use a period as the decimal separator, regardless of system culture.

Both command builders, the heater one and the GC oven fan one, format the incoming value with value.ToString("F1") before building the byte command. With no culture given, that uses the current thread culture. On a German or French system, for example, the one decimal place is written after a comma rather than a period. The device protocol almost certainly expects a fixed period separator, so the same software sends different bytes depending on the PC's regional settings.

The narrowest fix is to pass CultureInfo.InvariantCulture into those two ToString calls and add the System.Globalization using. I prefer this to changing the thread culture globally, because that would spread into UI formatting elsewhere. The duration strings are integer ToString calls, and channelNumber comes from Convert.ToInt32(...).ToString(). Both use the culture too, but they have no decimal part, so I leave them alone, though negative sign symbols could still be looked at. A test should run under a comma-decimal culture such as de-DE and check that, for example, a trap heater value of 250 produces "250.0" in the command, and that a negative fan speed still formats with a period.